The admin page's farm-domain test code keeps its own copy of the "run on a separate thread" helper. It can't call TestFarm's version without pulling in TestFarm's farm setup. That copy also drops exceptions thrown on the worker thread. I want one shared helper that every caller can use, including the admin page's farm domain, and that reports failures from the worker thread.

TestFarm.OnOwnThread runs an action on a fresh thread, captures any exception, joins the thread, and rethrows the exception on the caller. This works around Mono: opening or closing a WCF service host there leaves an ambient TransactionScope on the calling thread, and EF6 then refuses to work. The admin page's farm domain can't use this helper, because touching TestFarm's static members probably triggers TestFarm's own farm setup. So that domain has a private OnOwnThread(ThreadStart) that just starts and joins a thread. Its comment admits it is a copy. It never captures exceptions, so a host.Open() or host.Close() that fails in there gets lost instead of failing the test.

I'll move the helper out of TestFarm into its own internal static class, OwnThread, with a single Run(Action) method. Moving it is better than making the copy smarter, because one implementation keeps exception capture and rethrow for every caller. FreePort stays private on TestFarm. I'll delete the private copy and point the TestFarm-based test's open and close calls at OwnThread.Run. A test should check that an exception thrown inside Run reaches the caller, and that host open and close still leave EF6 usable under Mono.